The wrappers in ItemEquipableContentView for Initalize, SetName, SetImage, CommonInitalize, UseNameText, UseCharaImage and the constructor pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime-invoke binding now probably declares that argument as out. If so, these call sites no longer compile, and the sibling view and controller classes have the same problem. Please bring these calls in line with the current signature. Behaviour must stay the same: each wrapper invokes its native method with the same instance and arguments, and any native exception must still surface as a managed exception right after the call returns.

Each wrapper in ItemEquipableContentView follows one pattern. It checks the instance, declares a local exc set to IntPtr.Zero, and builds an argument array when the method takes parameters. SetName stackallocs one slot holding the converted string, and SetImage does the same for the sprite pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, the arguments (or null) and exc by ref. Afterwards it hands exc to Il2CppException.RaiseExceptionIfNecessary. The constructor does the same against the pointer from Il2CppObjectBaseToPtrNotNull(this).

The problem sits in the last argument. The matching call sites in ItemEquipableController, ItemEquipmentAbilityContentView and the KeyInput class all need the same adjustment. That points to the binding now taking the exception pointer as an out parameter. I should still look at the declaration itself to confirm. C# does not let a ref argument bind to an out parameter, so every call site has to say out instead.

I could add a ref overload to the binding so the call sites can stay as they are. I don't want that. It would leave two ways to call the same native entry point, and out is the more honest contract, since the native side produces the exception value and never reads it. Changing the modifier at each call site is mechanical, needs no new code, and matches what the other classes need. I'll leave the IntPtr exc = IntPtr.Zero initialisation in place. The compiler doesn't require it with out, but removing it changes nothing useful and widens the edit. Keeping it also means RaiseExceptionIfNecessary still receives zero on the success path if the callee leaves the slot untouched. I'd like to confirm how the out parameter is marshalled before relying on that.

Some edge cases need a look. SetName and SetImage place their argument pointers in stackalloc buffers that live only for the call. Switching the modifier doesn't affect that, and the (void**) casts stay the same. Initalize, CommonInitalize, UseNameText and UseCharaImage pass null for the argument array, which stays valid. Nothing in this class reads the return value of il2cpp_runtime_invoke. The controller's IsContentEmpty and CreateEquipable do use it, but their handling isn't touched either. The constructor chain through il2cpp_object_new and the this(...) initializer stays as it is.

Other files also need attention. The change is only useful if every caller of il2cpp_runtime_invoke agrees with the new signature. That covers the controller, the ability content view and the KeyInput view, plus probably more generated wrappers across the project. I'll search the whole project for the remaining ref exc and ref intPtr call sites rather than trust that the ones I know about are all of them. A clean build is the first check, because any leftover ref caller will fail to compile.

Beyond compiling, a test should show that behaviour is preserved. A wrapper whose native method succeeds must return without throwing. When the native side reports an exception, RaiseExceptionIfNecessary must still turn it into a managed throw after the call returns. SetName should still deliver the string, and SetImage the sprite, to the native method. Constructing ItemEquipableContentView should still run the native constructor on the freshly allocated object.